The printed shear wall report has several errors. In the biaxial load table, the Vy values from dead load through seismic import print on the Moment My row instead of the row beside their Kip unit. The Mu/ϕMn ratio and its NG flag always use the first moment step, while the Mu cell beside them uses the current step. The SI end-hook line prints a 0.003 coefficient although the check uses 0.083. In the third unit system, the end-hook threshold is scaled wrongly, so the required/not-required decision is off by a factor of ten. These errors make the report misleading and need fixing.

The print handler builds the report by drawing strings at fixed coordinates. In the biaxial branch, the rows are laid out at y 280 for P, 300 for Mx, 320 for the shear row and 340 for Moment My. The units column already prints Kip at 505, 320. The six BotVy values (dead, live, roof live, snow, wind import and seismic import) are drawn at y 340, so they land on the My row, overlap whatever belongs there, and leave the 320 row with only a unit. That is a plain coordinate error. I'll move all six to 320 and keep the x columns unchanged. The row label for 320 is probably drawn earlier in the branch, and I should check that it reads as the Vy shear row so the values line up with a label.

In the flexure summary, the Mu cell follows OutputVariables.MomentStep, but the ratio next to it and the NG test both read Mux[0, 0]. When the governing step is not zero, the ratio disagrees with the Mu printed beside it, and the NG flag can be wrong in either direction. Mn_atPu[0] and Phi_atPu[0] are not indexed by step, so I'll leave them as they are. I'll only switch the two Mux reads to Mux[0, MomentStep]. I could have made the Mu cell use step zero instead, but that would hide the governing step the rest of the report reports, so that would be worse. The existing comment describes the mismatch, so I'll rewrite it to describe the corrected behaviour.

In the boundary-element section for SI, the condition compares Vuy against 0.083 √f'c Acv / 10, but both message strings say 0.003. The numeric check is the one I trust. MPa times cm² comes to tenths of a kN, which fits the 1/10 factor, so I'll correct only the text to 0.083 in both the "Reqd" and "Not Reqd" messages. I'll also trim the comment that points out the mismatch.

The third unit set is the real logic error. It compares Vuy against 0.27 √f'c Acv / 100. If f'c is in kgf/cm² and Acv in cm², the product is in kgf, and Vuy is probably in tonne-force, so the divisor should be 1000. With 100, the threshold is ten times too large, and "End Hooks Not Reqd" is reported when hooks are in fact needed. I'll change the divisor to 1000 and update its comment. The 0.27 label already matches the coefficient, so that text stays. I still need to confirm the units of Acv and Vuy in this system, by reading where Calculations.Acv is set, before committing to the factor.

For edge cases: Vuy exactly equal to the threshold still counts as hooks required, because the comparison is >=, and I'm not changing that. The hoop lines above each check print 2.8 / fy and 28 / fy, and I'm not touching them. The uniaxial branch of the load table has its own coordinates, and I'm leaving it alone. The ratio division can still fail if Mn_atPu[0] or Phi_atPu[0] is zero, the same as before.

Drawing code is hard to unit test directly. The most valuable test would compute the end-hook decision for the third unit set at a known f'c, Acv and Vuy sitting between the old and new thresholds, and assert that it now says hooks are required. Another test should set MomentStep to a non-zero value, with Mux differing between steps, and check that the ratio and NG flag follow that step. A visual check of a biaxial print should confirm that the Vy values sit on the Kip row.